The polyline and profile builders in the math types (the arc and circle point generators, the rectangle, `CreateIProfile` and the trapezoid-style profile) place every point at twice the centre's Z height. A profile asked for at Z = 5 comes back at Z = 10. This is only invisible when the centre sits at Z = 0. The behaviour is even documented in comments as if it were intended. Every generated point should lie in the plane of the given centre, with Z equal to `center.Z`, so profiles can be built at any elevation without callers correcting for it.

Every builder in this part of the file follows the same pattern. It takes `center` and adds a `Vector3D` offset whose X and Y carry the shape (cosine and sine of the angle for the arcs, half-widths and flange or web thicknesses for the profiles). The Z component of that offset is `center.Z`. Because `center` already carries its own Z, each resulting point ends up at `2 * center.Z`. The first arc builder even says so in a comment, and the summary of `CreateIProfile` repeats it ("Z comes out as twice center.Z"). So this is a known quirk that was written down instead of fixed.

The cause is plain. The offset is meant to be a displacement within the XY plane of the centre, but someone filled its third slot with the absolute centre height instead of a zero displacement. In the loops and in the `appendEndPoint` branches of both arc builders, the same mistake is copied into every single point. The rectangle list, the twelve points of the I-section and the four points of the trapezoid profile repeat it too. Any caller that works with a centre at Z = 0 never notices, which is probably why it survived.

The fix I want is to set the Z of each offset to 0 and keep the `center + offset` form. I could also build each point as `new Vector3D(center.X + dx, center.Y + dy, center.Z)`. That would work, but it rewrites every expression and loses the readable "centre plus local offset" shape that all these builders share. Keeping the structure and changing only the third component makes the intent obvious and keeps the change uniform. I do not want to keep the doubling and just document it better. No caller can reasonably want a profile at twice its requested height, and the two misleading comments go away with the bug.

The X and Y of every point stay exactly as they are. The angle stepping, the `clockwise` handling, the end-point logic and the argument checks ("y muss > 0 sein", the flange thickness limit, "topXDim muss > 0 sein") are untouched. For a centre at Z = 0 the output is identical before and after. For a negative centre Z the points previously moved further down, and now they sit at the centre's height as expected.

The risk lies with callers. Any code that worked around the doubling, for example by passing half the desired height or by shifting the result back down, will now be off by `center.Z` in the other direction. I need to search the project for uses of these builders, and of `CreateIProfile` in particular, and check whether any of them compensate. The accompanying vector and rotation types do not depend on this behaviour as far as I can tell. Their constructors for `Vector3D` from `Vector2D` default Z to 0, which fits with a zero offset here.

A test should build each shape around a centre with a non-zero Z, say positive and negative values. It should then assert that every returned point, including the appended end point of the arcs, has Z equal to `center.Z` within tolerance. It should also check that the X and Y values still match the expected offsets from `center.X` and `center.Y`, so the fix cannot silently disturb the in-plane geometry. A case with the centre at Z = 0 confirms that existing results are unchanged.